In the bowler selection screen, rows for available bowlers sometimes do not appear, even though their names are filled in. Every bowler listed in the team data should show up as a visible, selectable row, so the player can choose who bowls next.

In BowlerSelection, the loop takes the child of bowlerRowsContainer at index totalBowlers and writes playerData.playerName into that row's BatsmaSelectionRow name text. Nothing in this code switches the row's GameObject on. If a row starts inactive, or was hidden on an earlier opening of the screen, its text is set but it stays invisible. The debug logs around it print the row's node and its name text, which would show whether the lookup succeeds.

The fix is to activate the row's GameObject just before setting its name. I prefer doing this at the point of use rather than turning on every child of the container up front, because that would also show rows that have no bowler assigned. Whatever currently hides rows probably needs a look to confirm leftover rows still get hidden. A test should open the screen after a previous session and check that each bowler row is active and shows the right name.